Index broadcasts from the BSE feed never reach clients. When an index message comes in, the dispatcher falls through to the unhandled-code branch and only writes a log line. Clients who subscribed to a particular index should get its concise update. Clients who asked for the full index broadcast should get the complete index message. Without this, index tickers on client screens stay blank.

Right now the message-type switch handles the market picture and the other decoded records. Anything it doesn't recognise, including the new SensexBCast type, lands in default, which logs "BSEINXDirectController - Unhandled Code" followed by the type name. The feed side already raises onMessageReceive for index records. The subscription collection also keeps a per-index-code client map and a GetIndexBCast flag. So the only missing piece is this case. I'll follow the existing pattern: fill a ConciseIndicesMessageBean from objMessage and objMessageType, then look up subscribers with GetClientCollectionForConciseIndex69 on the INDEXCODE cast to int. I only enqueue a ClientData when that list is non-empty, so no empty sends reach the client handler.

The full broadcast is a separate, independent path. When GetIndexBCast is set, I build an IndicesMessageBean and send it to GetAllClient(). Whether the flag truly means "all clients" should get it probably needs a look against how OPENINDEX/CLOSEINDEX set it. Because the Get* methods return copies, I can hand the lists straight to ClientData. Tests should cover three things: subscribers get only the concise message, everyone gets the full message while the flag is on, and nothing is enqueued when neither applies.